The stage select screen misbehaves in two cases. Entering the rifle stage with no rifle equipped fails instead of showing the usual low-durability notice that leads the player to the rifle inventory. And when no stage is unlocked, the centred stage is still locked but its button can be clicked anyway. Both cases should behave the same as the normal ones.

For the RIFLE stage type, the code reads `GetUserEquipWeapon(SCDEFINE.WeaponType.RIFLE).item_durability` directly and compares it against 5. When nothing is equipped the call probably returns null, so the read throws and the player never sees the notice. I'll add a null check ahead of the durability comparison so that a missing rifle falls into the else branch. That branch already shows the notice leading to the rifle inventory, so no new path is needed. I'll leave the threshold of 5 alone. It's worth checking whether the other weapon branch earlier in the method has the same exposure.

In the centring code, `btn_stage_{m_nSelectIndex}` always gets its UIButton enabled. When no stage is unlocked, the centred one is a locked stage and still takes clicks. Rather than trace the unlock state through the data, I'll tie `enabled` to the visual lock: the button is enabled only when `spr_lock_{m_nSelectIndex}` is inactive. This keeps the clickable state consistent with what the player sees. The 1.1 scale marker stays as it is.

Tests should cover two things. Entering the rifle stage with no rifle equipped should show the notice without throwing. With every stage locked, the centred button should be disabled, while an unlocked centred stage stays clickable.